In the email capture folder checkout code, the local list of folders already handed out is called `checkedOutList2`. The "2" suggests a first list that does not exist, so readers misread the filtering logic. It needs a clear name, with no change in behaviour.

Today the method takes the entries in `m_checkOutDictionary` whose value is true and collects their keys into a list. It then returns the values in `m_accountLongs` whose `EmailCaptureFolderId` is not in that list. The list only ever means "folders currently checked out". The numeric suffix implies a sibling or an earlier version, and there is none in the method, so the name gets in the way of reading the checkout rule that the comments describe. I'll give it a name that says what it holds and update its one use in the `Where` filter.

I'm keeping this a pure rename. Swapping the list for a set would change lookup cost, and the marking step after it has its own questions. Mixing either into this change would blur a no-op cleanup. The name is local, so nothing outside the method refers to it. No test should change outcome. Any existing checkout tests should still show that a folder with its flag set is left out of the result.